Inserting a new group into a grouped view puts it in the wrong place. Groups keyed by numbers are ordered as text, so 10 lands before 2. An empty parent list also breaks the insert. New groups should go in key order, honouring the sort direction, and also go into an empty view.

Today FindPreviousGroupPosition reads records[0] as a GroupRecord to learn which group level it is working at. When the records list is empty, that indexing fails. Even with records present, the first record might not be a group at the level of the record being inserted. The level I actually need is groupRecord.Level, which always exists, so I'll look up the GroupDescription from that. The ordering check then compares first.Name and second.Name with Comparer<object>.Default. Because the group Name is built with Convert.ToString, numeric keys compare as strings. Group creation is changing to store the raw Key as Name, so the comparison will now see real key types.

Raw keys can be null, and Comparer<object>.Default on its own may not order nulls the way the rest of the grid does. So I'll wrap it in NullValuesComparer<TElement>, keeping the sort-direction multiplier unchanged. I'd prefer this over converting keys back to strings, because string order is exactly what puts 10 before 2. A test should group the ints 2 and 10 ascending and check two things. Searching an empty list for the 10 group should return -1. Searching a list holding only the 2 group should return 0.